Across the mobile app's view models and helpers, standard item numbers are compared as bare integers: 83 for the vet code, 2000 and 2001 for the hospital-list hidden items, 1 for ID, 2012 for cow name, and so on. Readers have to rely on nearby comments to know what each number means, and a typo would go unnoticed. These comparisons should refer to the herd model's named standard items instead, so the intent is visible in the code. The app's behaviour must not change.

In the worklist view model, the vet code definition is looked up with StandardItemNumber == 83. The hospital-list branch finds the two definitions to hide with 2000 and 2001, and only the variable names say which items these are. Other view models and helpers compare item numbers the same way: 1 for ID, 11 and 29 for dates, 21 for the remark, 2012 for the name, and more. The herd models in Dranovex.Models.Herd already have a StandardItemNumber enumeration with named members (VETC, MKDAT, BFDAT, ID, PEN, REM and others). I'll use its members, cast to int, because the definitions store the number as an int.

In this file the entity property and the enum have the same name, StandardItemNumber. Here I'll bring the enum in with a using alias, which probably makes the reference resolve to the type. Files that compare against ItemNumber or StandardItemNumber can take the plain namespace import. I will not change the property types, since the entities and storage use int.

The main risk is choosing a member whose value is not the literal it replaces. VETC must equal 83, MKDAT 2000 and BFDAT 2001, and every other replacement elsewhere needs the same check. A small test should assert these enum values. Existing tests should show the worklist still hides the same items and extracts the vet code as before.